Plessey barcode commands (^BP) come out wrong. The parser reads the fields in the order orientation, height, interpretation line, line above, check digit. ZPL defines ^BPo,e,h,f,g: orientation, check digit, height, interpretation line, line above. Labels from real printers therefore get a wrong height, a wrong check-digit setting and misplaced text. ^BP parameters should be read in ZPL order so rendered labels match the printer.

Right now ParseArguments splits the argument text and assigns by position. Index 0 is Orientation, 1 is Height, 2 is InterpretationLine, 3 is InterpretationLineAbove and 4 is CheckDigit. The documented ZPL layout for ^BP puts the check digit second, so "^BPN,Y,100,Y,N" feeds "Y" into ReadValueF as a height and takes "100" as the interpretation flag. The fix is to reorder the assignments to orientation, check digit, height, interpretation line, line above. I also update the summary so it states that order and cites ^BPo,e,h,f,g. I keep the existing per-field rules. A missing or whitespace field leaves its property unchanged, character fields take the upper-cased first char, and height goes through Math.Abs of ChecksumHelper.ReadValueF with the current Height as fallback. Nothing else about the command needs to change here.

A test should parse "N,Y,100,Y,N" and check that CheckDigit is 'Y', Height is 100, InterpretationLine is 'Y' and InterpretationLineAbove is 'N'. It should also check that a blank second field such as "N,,50" keeps the default CheckDigit while setting Height. Any existing tests or samples written against the old order probably need correcting.